In the MenuTests persistence test, the four-step restart sequence (quit the engine, clear prefs, point prefs back at the temp file, start the program) is copied verbatim twice. Tidy it so the restart is written once, keeping the test's behaviour unchanged and easier to extend.

The test buys something in the shop, simulates a restart, checks that "Gold: 1000" and "[Shop]" survive, then buys a repair, restarts again and checks "Gold: 900" and "RepairOwned: 1". Each restart is the same inline block: Engine.Quit, PlayerPrefs.DeleteAll, PlayerPrefs.KeepIn(path), Program.Start. Duplicating it invites drift if one copy gets edited and the other doesn't, and it buries the assertions under setup noise.

I'll pull the block into a local function inside the test method, declared after the try/finally. A local function can capture `path` directly, so nothing needs passing around, and it stays scoped to this test instead of becoming a class-level helper that other tests might wrongly assume applies to them. The order of calls must be exactly preserved, since DeleteAll has to run before KeepIn re-binds the file. The finally block still resets KeepIn(null) and deletes the file. No assertions change, so the test should pass exactly as before.